Getting the shortest connection between two 3D lines as a usable segment is awkward. The existing helper only hands back the two closest points and the squared distance through out parameters. Callers want a single call that returns the connecting segment directly, so it can be drawn or measured.

Today the class exposes TryGetShortestDistance(line, other, out thisLinePoint, out otherLinePoint, out distSquared). Every caller who wants the bridging segment has to declare three out variables and build a LineSegment from the two points. I'm adding a static GetShortestDistance that takes two ILine values and returns a LineSegment running from the closest point on the first line to the closest point on the other. It delegates to the existing routine rather than duplicating the closest-point math. The squared distance is discarded, since the segment's length already carries it. Where the lines meet, the segment has zero length.

I discard the Try method's return value. I still need to check what it returns and what it leaves in the out points for parallel or degenerate lines, because the new method will wrap those points regardless. Tests should cover skew lines, for direction and length; intersecting lines, for a zero-length segment; and the parallel case.